Several drawings pack multiple closed outlines into one point array and draw them as a single polygon. This adds stray straight edges from the end of one outline to the start of the next, which show in the fill and the black outline. In the wheel symbol, a straight edge joins each of the 24 bars to the next one, and one joins the last bar back to the first. Each outline should be filled and stroked on its own, with no connecting edges.

Right now the wheel drawing puts 120 points into _pointfs. That is 24 closed bars of 5 points, 12 bars for the right wheel and 12 for the left. It then calls g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). Because all the bars form one polygon, GDI+ adds an edge from each bar's last point to the next bar's first point. It also adds a closing edge back to index 0. Those edges change the Alternate fill and are stroked in the outline.

I'll use the shared FillFigures(g) and DrawFigures(g) helpers instead, the same ones the other drawings are switching to. They fill and outline each closed figure separately. This is better than inserting duplicate points or keeping the bridges. The comment then needs to say that each bar is its own figure, and the array still has to be 5 points per bar. The helpers probably split figures where a point repeats the start of its figure, so it's worth checking that each bar does close that way. A test should pin down that no edge joins one bar to the next and that all 24 bars still fill.